The test helper class that builds signing keys, certificates and signed packages has untidy internals. The root subject name is a static readonly field declared far down the class, below the helpers that use it. A generic list is written out with its full namespace inline. The certificate-building helper is exposed as internal when it is meant to be an implementation detail. I want the fixture cleaned up so it reads clearly and exposes only what tests need, with no change in behaviour for any test.

Right now the fixture declares `RootName` as an `internal static readonly string` after the TLV block builder, well below the keys and content it sits beside. `Certificate(...)` is `internal static`, and the block builder writes `System.Collections.Generic.List<byte>` in full because only `System.Collections` is imported. Each works, but together they make the class harder to scan and leave more surface open to other test classes than is probably intended.

I'll import `System.Collections.Generic` and use plain `List<byte>`. I'll move the root name up next to the other shared values and make it a `private const string`. Its value is a compile-time literal, so const fits better than readonly. One catch: a const used from another assembly gets baked into the caller, but that doesn't matter for a private member. Likewise I'll narrow `Certificate` to private, since the package-building helpers here are probably the only intended entry point.

The risk is in the narrowing. If any other test class refers to `Helpers.RootName` or calls `Certificate` directly, it will stop compiling. Before I change visibility, I need to search the test project for outside uses. If some exist, I'd either keep that member internal or point the callers at the higher-level helper. The non-generic `System.Collections` import stays, because other code may still use it. No new test is needed. The existing suite passing unchanged is the check that the certificates and packages it produces are identical.